Several methods in the polyline class, such as Reverse, Append and the private length helpers, use meaningless local names like `array`, `obj` and `num`. A reader has to trace each method to learn what a variable holds, whether it is the reversed segment list, a running total or a running minimum. The same naming appears in the region's opening and center-point code and in the polyline extension methods. I want these locals to have names that say what they hold, so the geometry code reads plainly. Behaviour, results and public API must not change at all.

Right now Reverse builds a `Segment3D[] array`, walks `_segments` from the end using `^(i + 1)`, and stores each segment in a local called `obj` before swapping its endpoints through WithStartPoint and WithEndPoint. Append copies into another `array` and puts the new segment at `^1`. ComputeLength accumulates into `num`, and ComputeMinSegmentLength also uses `num` for the running minimum, starting from `segments[0].Length`. The logic is correct. The names tell the reader nothing, and the same name `num` means a sum in one helper and a minimum in the next.

The fix is a pure rename of locals. I'll use `reversed` and `original` in Reverse, `appended` in Append, `total` in ComputeLength and `minLength` in ComputeMinSegmentLength. I'm deliberately not restructuring anything. Append could become an array copy and ComputeLength could be a LINQ Sum, but either would change allocation or iteration behaviour in code whose only problem is readability. Keeping the loops, the index-from-end expressions and the ClosedTolerance copy exactly as they are keeps the change trivially reviewable. The existing comments about preserving the concrete segment type and the custom tolerance stay where they are.

The same pattern appears elsewhere and should be cleaned up in the same pass. In the region class, the opening-append method gets `openings`. ComputeCenterPoint gets `segments`, `count` and `sum`, and I'll drop its redundant second span copy, which only aliased the first. The extension methods TransformToGCS, TransformToLCS and the move method get `transformed` and `moved`. Nothing outside these method bodies is affected, because every renamed identifier is a local.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, the tests worth having are: Reverse keeps the segment count, puts the old last segment first with swapped endpoints, keeps the segment's concrete type, and carries over ClosedTolerance; Append keeps the original order and adds the new segment last; and the length helpers return the sum and the minimum respectively, including when the minimum is the first segment.